The navigation test for frmMain reaches its private controls through a fully class-qualified reflection helper, StockCashShippingTests.Field. The qualification is noise that makes the test harder to read and ties it to one class by name. It should call the helper plainly, with no change in behaviour.

The test builds frmMain and fetches pnlMain, mnuStockReport and expMenuCashPointList through the generic reflection helper Field, always written as StockCashShippingTests.Field. It clicks the stock report menu item and checks that frmStockInOutSelect lands in the panel. Then it invokes the protected Control.OnClick on the cash point expander and checks for frmCashPointAnalyze. None of that logic is wrong. The only problem is the qualified call, which adds clutter and hard-codes a dependency on one class name.

I plan to drop the prefix and call Field directly at all three sites. Before I do, I need to confirm that an unqualified Field resolves from this test's class to the same helper. That holds if the test sits inside StockCashShippingTests, or if its own class declares or inherits an identical helper. If neither is true, the call will not compile, and the nature of the change is different. The OnClick reflection call and both assertions stay as they are, so the test should pin down exactly the same two panel outcomes as before.